Saving a person whose event has no description or no location throws, because the event writer calls ToString on a null string. An event recorded without a place, such as a lunch with only a date and description, should save, reload and display without error.

The event's XML writer calls Description.ToString() and Location.ToString(). When either is null, for example an event built with only Date and Description set, that throws a NullReferenceException and the save fails. ToString has a related problem. It checks Location != "", which treats null as a real location and appends " ()" to the display text. Null-coalescing to an empty string in the writer is the smallest fix. Defaulting the properties to "" in the class would also work, but it would not cover a caller who sets null explicitly. For the display check, string.IsNullOrEmpty covers both cases.

After a reload, the location probably comes back as an empty element, which ToString now handles the same as null. A test should add an event with no location to a person, save, reload the library, and assert that the description reads back as "Lunch".